The IXRARIA purchase transactions screen probably lists the wrong company's data: it loads its rows through the DIZAYN purchase-transactions query, not IXRARIA's own. It should show IXRARIA's purchase transactions for the chosen stock, current-account and date ranges, so users get figures that match that company's records.

Today the load routine fills in default dates when none are given. Date1 defaults to 1 January of the ERP period minus two years, and Date2 defaults to 31 December of the period. It then calls dbt.Purchase_DIZAYN_PurchaseTransactions with the two stock bounds, the two current-account bounds and the two dates. After that it unlocks the read-only columns and binds the grid. The call is almost certainly a copy-over from the DIZAYN form. I switch it to Purchase_IXRARIA_PurchaseTransactions with the same six arguments and leave the date defaults and the column unlocking as they are. I still need to check that this DBTasks method exists with that signature. I also need to check that its result has the column names the rest of this form uses for formatting and summaries, because a mismatch there would fail only at runtime.

While here, I drop the using directives for the Selling, Sets and Stock form namespaces. Nearby files are renaming form namespaces, and these imports look unused. I have to confirm nothing in this file still references types from them. A test should open the screen with empty date fields and confirm that the grid fills from the IXRARIA query with the expected columns.